Reconnecting a channel with fisheye enabled misbehaves in several ways. The stream connects with the default fisheye settings (Ground, NORMAL, inactive) rather than the component's configured position, visualization and active state. On reconnect, the stream connects on the old SDK port, and that port is released and swapped for a new one only afterwards, so playback is not bound to the port we go on using. A component with no visualization split also throws and drops into the error path. Reconnects should use the configured fisheye settings and a fresh port, and a missing split should not fail the call.

In the connect routine, the fisheye position, visualization and active flag are read from `component.CurrentVisualization` inside `ParallelHelper.Post`. That only queues the work, so the next step, `ConnectPlayBackMode` or `ConnectRealPlayMode`, usually runs with the initial defaults. The code comment even says so. When `isReconect` is true, the old port is released, its fisheye is stopped, it is dropped from `_componentForPort`, and `GetFreePort` supplies a new `sdkPort`. All of that happens after the connect call has already used the old port. Later, `_streamTypes[sdkPort]` is set and `CloseUnrelatedSdkPorts(visualizationSplit!.Value, sdkPort)` runs unconditionally. A null `visualizationSplit` therefore throws and ends up in the outer catch.

For the fisheye values, I'll switch to `await ParallelHelper.InvokeAsync` so the read finishes before the values are used. I'm keeping the marshalled call instead of reading directly on the current thread. The read was dispatched deliberately, probably for thread affinity, and awaiting it keeps that while fixing the ordering. For the reconnect, I'll move the whole block (release, fisheye stop, map removal, new port) to just before the connect call. The connection result and every later registration then use the new port. I'll keep its internal order (release, fisheye stop, map removal, new port) and only change when it runs.

For the split, I'll guard the close with a null check. With no split there is no basis for deciding which ports are unrelated, so skipping the close is the reasonable reading. Letting a null split kill the whole connect is not.

One thing still needs a look. The check that stops us going on without a free port (to avoid playing on port 0) sits after the connect call. With the port swap now happening before connect, a failed `GetFreePort` would reach the connect call before that check runs. The failure path in `GetFreePort` and that check should be reviewed together. Tests should cover these cases:
- Fisheye-enabled connect passes the component's configured position, visualization and active state to the connect method.
- A reconnect calls connect with the newly acquired port, and the old port has been released and removed from `_componentForPort` by then.
- A null `visualizationSplit` returns a normal result without calling `CloseUnrelatedSdkPorts`.
- A non-null split still closes unrelated ports.